Merging run profiles has two problems today. First, when melt entries from several profiles are merged, only their acquisition keys are combined. The first profile's melt settings are used without being compared, so profiles with different melt ramps (say, a start temperature of 60 versus 65) are treated as mergeable, and the result quietly drops the other profile's settings. Such profiles should be rejected as incompatible. Second, channel setups taken from the other profiles are added to the merged profile as the same objects. They should be independent copies, so that editing the merged profile never changes the source profiles.

Right now `MergeMeltRunProfileEntrys` deep-clones the first entry and then gathers the acquisition setup keys from all entries. It never checks whether the other melt settings match. `MergeChannelSetup` walks the channel setups of every profile and adds any whose name is not yet present, but it adds the original `ChannelSetup` instance. So the merged profile shares objects with its inputs, and persistence information comes along with them. Compare this with the first profile's entries and setups, which reach `merged` through a clone.

For melt entries I follow the pattern the cycling entries already use: a compatibility predicate, with `RunProfileCompatibilityCheck_NotCyclingCompatible` thrown when it fails. I'm adding `MeltRunProfileEntryCompatible`, which compares StartTemperature, EndTemperature, TemperatureStep, HoldTime, RotorSpeed, KeepLEDOn, IsGainOptimization and AutoGainUpperLimit against the merged clone. Acquisition keys are deliberately left out, because combining them is the whole point of the merge. The exact `==` on doubles mirrors how the cycling check compares Temperature, and these values are set as literals, so exact equality is acceptable. I'm reusing the existing message key rather than inventing a new one. This keeps `CanMergeRunProfiles` consistent, since it probably routes through the same exception. That should still be checked, because the test expects `CanMergeRunProfiles` to return false for mismatched melts.

For channel setups, `ChannelSetup` needs a typed `DeepCloneWithoutPersistenceInformation` wrapping `CloneWithoutPersistenceInformation`. That is a change in the object model project. Setups from later profiles are then added as clones. The first profile's setups still win on name clashes, and the comment gets updated to say clones are added.

Tests should pin down three things. Two profiles whose melt entries have equal start temperatures can be merged. Profiles with start temperatures of 60 and 65 cannot. In a two-profile merge, the second channel setup in the result is not the same instance as the source profile's setup, while the names and their order stay "Green", "Yellow".